Checkpoints only work on Windows. A checkpoint's name is the level name and its number joined by a backslash, and the save and load code builds its paths the same way. Elsewhere a backslash is an ordinary filename character, so checkpoint files do not land in the per-level folder. Then the level's checkpoints are not found, not counted in the menu and not cleared correctly. Checkpoint names and paths should resolve to the same per-level folder on every platform.

Today this level builds each checkpoint name as LevelName + @"\0" + (CheckPoints.Count + 1), so the names run from firstLevel\01 to firstLevel\05. The save code then prefixes "CheckPoints\\". On Windows that is a folder per level with files 01, 02 and so on. On other systems the backslash is a literal character, so the file probably ends up directly in CheckPoints under a name that contains a backslash. The checkpoint menu already reads "CheckPoints/" + stringLevel + "/", so on those systems it would count nothing. A forward slash works as a separator on both Windows and Unix-like systems. Switching every checkpoint name to "/0" is therefore simpler than adding Path.Combine calls at every site. The names carry the separator themselves and are later joined onto "CheckPoints/".

The same separator has to change in every level class that registers checkpoints, and in Save, the load path and the level-change cleanup. The comments that spell out the names change with it. Save strips LevelName.Length + 1 characters before it parses the number. Both separators are one character, so that arithmetic still holds. Paths that Directory.GetDirectories returns, compared against "CheckPoints/" + LevelName, still need a look, because on Windows those may come back with backslashes. Old checkpoints saved on non-Windows systems under backslash names would be orphaned. A test should check that saving the first checkpoint here creates CheckPoints/firstLevel/01.xml, that renewing an earlier one deletes the later files, and that the menu entry count matches.